Passive item naming is confusing. The per-class definition loaded from game data is called PassiveItem, while the item a player actually owns is PassiveItem2. The name PassiveItem should mean the owned item, as ActiveItem already does. Clear names matter because the two classes are easy to mix up.

Right now PassiveItems.Load fills _classes with one PassiveItem per eItemPassiveClasses value. It reads tier, value and effects into each. GetPassiveItem hands those definitions out by index. The owned item is the separate PassiveItem2, which ItemFactory creates. On the active side, the definition class is being renamed to ActiveItemData, and its doc comment already points to a passive counterpart. So the passive definition should become PassiveItemData, and PassiveItem2 should take the freed name PassiveItem, deriving from ItemBase. The other way, calling the owned item something new, would leave the misleading pairing in place.

In this file, only the types change: the list element type, the return type of GetPassiveItem, and the construction in Load. The read order stays the same, so data loading should be unaffected. Every caller that treats GetPassiveItem's result as a definition probably needs its type updated, and each use of PassiveItem2 needs a look too. A test should load the data and check that each class resolves to a PassiveItemData with the right Tier and Value.